The UI test helper runs every test body on one shared, long-lived STA thread. The program's default form instances (My.Forms) belong to the thread that created them, so forms left behind by one test carry their state into the next. Also, if one test hangs, the shared thread stays blocked and every later test times out too. Each test should instead start from fresh forms on a UI-style thread, clean up after itself, and be unable to stall the tests that follow.

Right now Ui.Run starts a single background STA Worker the first time it is called. It then posts every body onto a BlockingCollection that this thread drains, and waits on a ManualResetEventSlim for up to three minutes. Because the thread never ends, My.Forms default instances persist from test to test. A body that never returns keeps the consumer stuck, so every queued body after it also hits the timeout. Now that there is a larger suite of item tests driving grids and menus, that sharing matters more: forms left open by one test stay behind for the next.

I'll drop the queue and start a fresh STA background thread per call, then Join it with the same three-minute limit. When the thread dies, its default form instances go with it. In the thread's Finally I'll also dispose every form in Application.OpenForms that belongs to this thread, which I filter with Not InvokeRequired. Each Dispose gets its own Try so that one bad form can't stop the others from being cleaned up or hide the body's real failure. Failures are still captured and rethrown wrapped, as they are now. Keeping IsBackground means a hung thread that I abandon after the timeout won't keep the test process alive.

What needs pinning down: two consecutive tests that open the same default form each see a new instance. A hanging body raises TimeoutException, and the following test still runs normally. An exception thrown in the body reaches the caller with its message preserved.